When Sauve Recup ends after running the backup screen, it shows six error messages before it quits. Sauve Recup never opens the databases. At program end, FinPgm closes the databases first and then the windows, and closing the backup screen seems to try to reopen the databases. The program should end quietly: closing the backup screen during shutdown must not reopen any database. A regression test should check that the databases stay closed when the program ends from the backup screen.

In Sauve Recup only the backup form, frmsauve, is open. FinPgm closes the databases with BasBase.FermerBases and then the forms with BasCommun.FermerForms. The six messages probably come from frmsauve's closing handlers, or something they call, reaching for the common database after it has been closed. Reaching for it probably reopens it or fails. The real fix most likely belongs in frmsauve's unload path or in FermerForms. It has to notice that the program is ending, probably through Teleservices.Fisisv32.fermeForms, and leave the bases alone. I still need to look at that code to confirm where the reopening happens.

For the test, I can't call FinPgm directly, because it ends with End and that would also kill the test host. Instead I copy its steps before End. I close every MDI child of FrmMdi except frmsauve, so the state matches Sauve Recup. I set fermeForms to True, call FermerBases, then call FermerForms("FrmMdi") so the main window itself stays open. I run all of this on the UI thread through SurLeFil, as the other helpers do.

The helper returns whether BasCommun.db_com is still Nothing afterwards. That is the property to pin down: the bases must still be closed after the forms close. I call RepondreAuxMessages first so that any message box gets answered and cannot block the run. The test runs as Order(4), after the backup and restore tests, because it closes frmsauve. Its assertion passes the journal so that any failure can be diagnosed.